Cloud database calls fail when the Supabase session is stale. The service only refreshes and retries once when the error explicitly says the token expired. A request sent with a stale or anonymous token against a user-owned table comes back instead as a row-level security denial (42501), and that error reaches the user as a hard failure. Some callers also want to refresh a session that is about to expire before running, rather than finding out mid-request. A few callers, though, must not have the session touched or must see a real permission denial unchanged.

Right now EnsureSessionPreparedAsync asks the session coordinator to ensure a session, and it does nothing more. ExecuteWithSessionRetryAsync prepares the session unless the caller says it is already prepared. It runs the operation, and on an exception it refreshes and retries exactly once. The retry happens only if IsExpiredJwtException matches and a coordinator exists. A second failure propagates, and if the refresh fails the caller gets the re-authentication message wrapped around the original error. The gap is that a stale or anonymous JWT on a table under row-level security does not produce an expiry error. PostgREST reports it as a permission denial, SQL state 42501 or text mentioning "row-level security". That path never triggers a refresh.

First I add a small classifier next to IsExpiredJwtException. It accepts only a PostgrestException and checks the message plus Content for "42501", using an ordinal match. It also checks for "row-level security", case-insensitively. Limiting it to PostgrestException keeps unrelated exceptions that happen to contain those digits out of the retry path. In the catch filter, a denial is treated like an expiry. The once-only guarantee still holds because the retry structure stays the same: one refresh, one second attempt, and any second failure propagates.

A real RLS denial looks the same as a stale-token denial. For example, the user simply doesn't own the row. So some callers need to opt out, and I add treatRowLevelSecurityAsSessionIssue, defaulting to true. When it is false, a denial propagates untouched and no pointless refresh happens. I also add allowMutation, defaulting to true, for callers that must leave the session alone entirely. Such a caller might be running while another flow owns the session. When allowMutation is false, the catch filter never matches, so there is no refresh and no retry. I rename requireAuthenticatedUser to requireSession in the retry helper because that describes what it gates. Any callers that pass it by name will need updating, and I still need to search for them.

For the proactive case I give EnsureSessionPreparedAsync a refreshFirst flag. It reads _supabase.Auth.CurrentSession on every call, whether or not the flag is set. If the flag is set, AuthSessionProbe says that session is usable and its expiry is at or before now plus two minutes, it awaits RefreshSessionAsync before EnsureSessionAsync. I deliberately ignore the refresh result and let EnsureSessionAsync decide the return value. That way a failed early refresh doesn't reject a session that is still valid for up to two minutes. Unusable sessions are skipped, and EnsureSessionAsync handles them as before. This all sits inside the existing try, so a throw from the refresh goes through the same catch as before. The retry helper does not pass refreshFirst yet, so existing behaviour there stays as it is.

On edge cases: with no coordinator, the early branch is unchanged and the catch filter can't match, so nothing new happens. With the defaults, a caller that already relied on the expiry retry now also retries once on a denial. That is intended, but it means a genuine denial costs one extra refresh and attempt before the same error propagates.

Tests should pin down several things. A 42501 PostgrestException triggers exactly one refresh and one retry under the defaults. It propagates untouched with treatRowLevelSecurityAsSessionIssue false. With allowMutation false, an expired-JWT error propagates and RefreshSessionAsync is never called. A failed refresh produces the re-authentication message with the original error as the inner exception. With refreshFirst, a session expiring within two minutes is refreshed before EnsureSessionAsync, and one further out is not.